The product detail page and its large-image page show a seller's own text wrongly. If a contact name, address, phone, mobile, fax or QQ contains characters like &, < or quotes, the browser reads them as markup: parts vanish or the page layout breaks. Shop user names containing & give broken shop links, and image paths with quotes break the image tag. The seller's text should appear exactly as entered, and every shop link ("更多产品", the company name, "进入商铺网站") should point to the right address. This matters because sellers can enter these values freely.

On this page, once a CorpInfo record loads, its RealName, Address, Telephone, Cellularphone, Fax and Qq values go straight into label Text properties, and those labels emit their text without encoding. The Url, the optimizer meta tags and the Corpname link already go through HttpUtility, so the contact block is the odd one out. A value like "Room 3 & 4" or "010-1234 <ext 5>" reaches the browser as raw markup. I'll wrap each of those six fields in HtmlEncode, as the neighbouring lines do. Sex2 comes from a lookup table, so I'll leave it alone.

The shop address is built as "http://" + UserName + ".shop.example" and stored in IndexUrl. That one string then goes into the Corpname anchor's href, into Url.Text as both href and visible text, and into moreProduct.HRef. I'll attribute-encode the user name once, at the point where IndexUrl is built, so every string-built anchor gets a correct href without repeating the encoding. The catch is moreProduct: it is a server-side anchor, and its HRef is probably encoded again when the control renders. A name like "smith&sons" would then come out as &amp;amp;. So I'll give it HtmlDecode(IndexUrl), which hands the control the raw address and lets it apply the single encoding. A simpler option would be a second, unencoded copy of the URL, but that means two variables that can drift apart. Decoding at the one place that encodes again seems clearer.

For the large image, BigImgPath comes from the stored image URL plus a "1_" prefix on the file name, and it goes into a src attribute. I'll attribute-encode it there. The anchor's title uses Title.Text. Whether that is already encoded depends on where Title is set, so I still need to check that before I touch it. ImageUrl in the same anchor deserves the same check.

Other pages follow the same patterns and need matching work. The large-image page builds IndexUrl and a "0_" image path the same way. Another detail page repeats the contact-field block and the user-name link. A shared control wraps Corpname in a user-name link. They should all get the same treatment so the site behaves consistently.

A test should create a member whose user name contains &, whose company name has quotes, & and angle brackets, and whose contact fields hold quotes, & and < >. The product should use an image path containing a quote. The test then checks that the detail page shows the encoded contact text and an encoded "1_" image src, and that the large-image page shows the "0_" one. After switching the member to a plain member type, it should check that the company link, the "更多产品" link and the large-image page's "进入商铺网站" link all carry an href with exactly one level of &amp;.